The team-fight tutorial (the MatchGuide) has no end-to-end test, although the neighbouring guides, such as the time-limit guide and the real-match guide, do. It runs for a player who reaches level 3, and it covers a lot: the level reward, the menu taps, loading the tutorial map with the player's snake, an AI teammate and an enemy tower, the scripted talks, shooting the tower down, and the victory that returns to the menu. Breaks anywhere in that chain can go unnoticed. I want a test that drives the whole tutorial from the menu to its end.

The existing guide tests in this class follow one pattern. They log in through a `StandInServer`, push server messages, tap the `Guide` view's `_box`, and wait with `TestGame.RunUntil` for the guide step to move on. The MatchRealGuide test ends with `GuideDefine.CheckGuideIsDone`, the match screen opening, and no errors. The MatchGuide sits in the middle of those and is the only one that loads a real scene, `GuideScene`, with objects, bullets and an AI snake. That is why it is the one left untested, and also why it most needs a test.

To trigger the guide I push a role-info message (1006) and then `GcLevelReward` with level 3. I also call `PrepareFight(PsRoomType.FIGHT)` the way the other fight-related tests probably do. The reward pops the goods view, and its `_SureBtn` has to be clicked before the menu starts the guide at step 1. Two box taps carry the guide to step 3 and then to step 6. The scene load can take longer, so I give the second wait a longer timeout of 10000. At step 6 I check that `GuideScene.Instance.mAllObject` holds exactly the keys "2" and "4". That pins down that the tower and the other placed object load. Another tap then hides `_guideStart`.

The talks repeat, so I write a small helper, `ReadTalk(lines)`. It waits for `_talkingPanel` to be active. For each line it lets 30 frames pass, so the text has time to finish writing, and then taps `_talingBg`. The misspelled name is the view's own, so I keep it. Between talks I assert the UI the guide reveals: the joystick view, `_speed`, `_bulletAll`, and the hint label text "摧毁敌方防御塔".

The tower fight is the tricky part. The engine's physics won't run trigger callbacks reliably in the test host. So after I click `_bulletIcon`, I find the single active self-bullet `BulletGuide` and wait until it is within 5 units of the tower's `Collider` child. Then I invoke its private `OnTriggerEnter` by reflection with that collider, which is what physics would call. The alternative would be stepping physics until a real collision happens, but that depends on timing and layers I don't control. Invoking the trigger keeps the damage path real and the test deterministic. Each hit should take the tower's HP down in steps of 25: 75, 50, 25, 0. Four shots bring it down. After each shot I leave 50 frames so the bullet and the effects settle before the next one.

After the tower falls, the talks continue, and the AI teammate walks its path. I check its `mPos.x` in ranges around 300–310 and then 380–390 after the matching talks. This shows that the scripted movement actually happens, not just the dialogue. These ranges are loose on purpose so that frame-timing jitter doesn't break the test. Still, they tie the talks to the path. If the path speed or waypoints change, the numbers will need revisiting.

Finally, I wait for step 22 with the box active, then tap it. The test then asserts that the guide is marked done, that `MenuView` is shown again, and that `TestGame.Errors` is empty. No production code changes. The only additions are the test and the helper.